The stats endpoints for productivity and machine downtime return the wrong figures when the server runs under a non-US culture such as en-GB. A range like 2026-12-01 to 2026-12-03 can end up with day and month swapped before it reaches the database, so the period queried differs from the one requested. The same date range should give the same results whatever culture the host uses. Separately, the CORS preflight currently accepts any Origin. Only origins listed in the WebApiCorsOrigins setting (comma separated) should receive the allow-origin and credentials headers.

Today GetStatsProductivity and GetStatsMachineDowntime parse the incoming strings with Convert.ToDateTime. They then turn the values back into text with a plain ToString() and bind that text as a parameter. The plain ToString() follows the thread's current culture. The queries, however, convert the text with a fixed month-first pattern, which for Oracle is 'MM/DD/YYYY hh:mi:ss AM'. Under en-GB the ToString() output puts the day first, so December 1 is probably read back as January 12. The CORS policy provider simply copies whatever Origin header arrives into policy.Origins.

I'd rather pin the output format in the data layer than force a culture on the service thread. Formatting with an explicit "MM/dd/yyyy hh:mm:ss tt" pattern and InvariantCulture matches what the queries expect and leaves the rest of the process alone. For CORS, the natural place is the existing policy provider. It will read WebApiCorsOrigins, split it on commas, trim each entry and compare case-insensitively. An origin is added only on a match. When the setting is absent, no origin is allowed at all.

In the tests, WriteConfiguration has to supply WebApiCorsOrigins. I'll list two origins with a space after the comma so that the trimming is exercised. The culture test calls MdcDatabase directly, so the culture change applies on the same thread that formats the dates. It sets CurrentCulture to en-GB and restores the previous value in a finally block, so other tests are not affected. It then asserts setupTime 3 and downTime 3.5 for 2026-12-01 to 2026-12-03, which probably match the fixture data the existing stats tests rely on. The ISO input strings parse the same way under en-GB, so the test checks the formatting step, not the parsing.

For CORS, I'll pull the preflight request into a helper that takes the origin. The existing test then becomes a check that a trusted origin is echoed back with x-psi-token allowed. The same test also confirms that a foreign origin gets neither Access-Control-Allow-Origin nor Access-Control-Allow-Credentials. The existing test that a start value of "someday" is a server error should keep passing unchanged.